The code that moves program settings and download details between the controller and the main form is very hard to maintain. Its accessors have names that say nothing, so you cannot tell which call sets the device folder and which sets the download folder, or which getter returns the window's top and which its left. Swapping two of them would go unnoticed. Please rework this code so every setting and every download column is reached by a name that says what it is. Behaviour must stay exactly the same: the same values saved, loaded and shown in the same places.

Today every settings access in this class goes through chains like `settings.jr().d4d17f38f20d20d9().kj(folder)`. The only way to tell what a call does is from nearby comments. The comment in OpenItem says `kj` is the setter SaveConfiguration uses for the device folder. The order of calls in SaveConfiguration and the matching loads in the display code give the rest. `ki`, `kj` and `kk` set the output, device and download folders, and `kg`, `c8da957dce60e82c` and `kh` read them back. Under `jq().d3f2abc518299816()`, `jy`/`jz`/`ka`/`kb` set top, left, width and height, and `b7d0e9bb34b9544d`/`jw`/`d9c64e2356ea923f`/`jx` read them. `jq().e8d00f9431d97c7f()` holds hide-to-tray through `kd` and `ce0d50682e9f386c`. The download rows call `kv` through `la`, with `a287af1db4c4e6be` in second place, and pass them to AddDownloadItem and UpdateDownloadItem.

Nothing is broken today. The problem is that intent is invisible. Three folder setters with near-identical names sit next to each other, so a swap between them would compile and run, and would only show up as the wrong folder after a restart.

I plan to give the settings store a readable shape that keeps the same two-level grouping. A user-interface section holds the window state (top, left, width, height) and a general part (hide to system tray). A maker section holds the defaults (output, device and download folders). I'm keeping the nesting rather than flattening everything onto AppSettings. The store is built from, and written back by, the XML settings types, and it probably mirrors the layout of Program.xml, so keeping that structure makes the mapping obvious. For DownloadInfo, the seven accessors become GetName, GetSize, GetDownloaded, GetProgress, GetDone, GetSpeed and GetEta, in the column order the Downloads list uses.

The main risk is mapping a single accessor wrong, so each replacement has to be one-to-one. The window-state block in SaveConfiguration must still be guarded by `top != MinimizedPosition`, and SaveProgramSettings must still run when the guard skips it. The output folder must still feed both SetOutputDir and SetOutputFolder. In OpenItem, the device folder must still be set before SaveProgramSettings, and UpdateDisplay must still read it back from the store rather than take it as an argument. AddDownloadItem and UpdateDownloadItem take the fields in the same order, so both calls need the same sequence, with the index passed first only to UpdateDownloadItem.

Other code has to move with this. The AppSettings and DownloadInfo classes need the new accessors. The XML root types that build and save the settings need to use them. The download task that updates progress and calls back into the controller also needs to use them. Anything else in the project still using the old names needs a search before I remove them. I should also confirm that GetSettingsStore returns Zalnetra.Settings.AppSettings, the type SaveConfiguration already declares.

Tests should pin the mapping down field by field. Setting distinct output, device and download folders through SaveConfiguration should show each one in its own form field after the settings are loaded. Hide-to-tray should round-trip. Window placement should be stored when top is a normal value and left unchanged when top equals MinimizedPosition, with the save happening in both cases. A DownloadInfo whose columns all hold different values should land in the form's Add and Update calls in the same order.